In the extreme-score handling of the person estimation code, the local holding the adjusted extreme value is named as if it were a logit. It actually holds a raw score: either the offset itself or the total possible score minus the offset. The value is then passed to the estimator alongside the total possible score. The name misleads anyone reading or maintaining the estimation. It should describe what the value is, with no change in behaviour.

Both extreme branches build a local called dblExtremeLogit. In the low branch it is simply m_dblExtremeScoreOffset. In the high branch it is m_pScaleResponse.m_uiTotalPossibleScore minus that offset. The existing comment already says the offset "itself is used as the score", for example 0.22 of a possible 8, and that the log odds ln(0.22/7.78) come from it. So the value is on the score scale, and EstimationCore.PersonEstimate probably does the conversion to log odds itself. Calling it a logit invites someone to feed in a logit, or to apply the log-odds step twice. I rename it dblExtremeScore in both places.

I prefer a plain rename over restructuring, such as computing the logit here and passing that instead. That would change what PersonEstimate receives and needs a look at its contract. The high branch still computes the value before the m_uiResponseCount == 0 early return, and its comment notes this is harmless. I leave the order as it is. Nothing outside these two scopes uses the local, so no other code in this file has to change. The same kind of naming cleanup is going on in the form code, with labels and the output line string, but that is independent. Since behaviour is unchanged, existing estimation results for low and high extreme scorers should match exactly. A test can pin that down by comparing estimates and standard errors before and after.